The test environment lookups in the runtime business logic (by ID, by name, per test plan, and for both regular and predefined environments) no longer compile against the data querier. Its CreateParameterCollection now hands back the project's own ADO.NET parameter collection abstraction instead of a concrete DbParameterCollection. These lookups should build again and keep running exactly the same SQL with the same parameters. This matters because the whole runtime assembly, and everything that loads test plans and runs, stays broken until these call sites match the querier's current contract.

Each lookup in this class works the same way. It builds a small parameter array with pc.CreateParameter, for example "@ID" or "@Name" and, in one case, "@ID" taken from testPlan.ID. It passes that array to Project.DataQuerier.CreateParameterCollection and stores the result in a local declared as DbParameterCollection. It then runs a constant SQL string against [TestEnvironments] or [PredefinedTestEnvironments]. The querier's return type has moved to IAdoNetParameterCollection. An interface cannot be assigned to the concrete DbParameterCollection without a cast, so all six call sites fail to compile.

The narrowest fix is to change the declared type of each local pars to IAdoNetParameterCollection and leave everything else as it is. I could declare the locals with var, which would absorb future changes, but the file spells types out explicitly and I'd rather keep that style. Casting back to DbParameterCollection would defeat the reason for the abstraction and could fail at run time if the implementation is not a DbParameterCollection. The parameter names, the values and the SQL text, including the query that keeps only environments with at least one run, stay unchanged.

There is one thing to check. Whatever consumes pars afterwards, probably a query or fill method on the data querier, must accept IAdoNetParameterCollection rather than DbParameterCollection. I expect the querier's overloads moved together with the return type, but I need to confirm that. I also need to confirm that IAdoNetParameterCollection resolves through an existing using directive in this file, or add the right one. A System.Data.Common using may then be left unused. Other files are being adjusted in the same effort, such as alias directives for Project and an explicit IPlaceholdersExpander cast, so there are likely more DbParameterCollection locals elsewhere that need the same treatment.

No behaviour should change, so the tests are regression checks. Fetching a test environment and a predefined one by ID should return the matching row. A lookup by name scoped to a test plan should find only that plan's environment. Listing a parent's environments should return exactly the rows with that TestPlanID. A name or ID that does not exist should still give the same empty or null result as before.